The setting modifiers can't be reached from outside the library. Because of that, example code cannot look up a setting's row descriptor, for instance demo["Level"], and drive its converter. Also, a setting with no display name set appears in the grid with an empty label instead of its name. Make the modifiers usable from outside and fall back to the setting's name.

Right now SettingModifier is internal by default, and SettingCollectionModifier<T> is declared internal. Code outside the assembly, such as an example that indexes a Setting to get the modifier for "Level" and calls its converter's MouseWheel, can't use the type. Both need to be public. Making them public means the public indexer and similar members that expose them are probably fine now, but that still needs a check.

The DisplayName getter currently returns the raw displayName field, which can be empty. The doc comment says it defaults to the setting's name, but nothing does that. I'll make the getter return propertyName when displayName is "". That change means the attribute builder's DisplayName != "" check is always true, so I'll build the DisplayNameAttribute from DisplayName instead of the field. A test should pin down that a setting without a display name shows its property name as the grid label, and that an explicit display name still wins.